When a customer adds a product that is already in the cart but with different options, the cart merges it into the existing line and bumps that line's quantity. The new options are lost and the total comes out wrong. The same product with different options should be its own cart line.

Today the add-to-cart step in the customer view model checks whether the first cart already holds a product with the candidate's Id. If it does, it adds the candidate's Quantity to that existing entry. Options are never compared, so a Small cake added after a Large-with-Candles cake is counted into the Large line. The check also dereferences Cart.FirstOrDefault() without null guards. I'll widen the match so a product counts as the same only when the Id matches and the options are equal. Serializing both Options graphs with JsonConvert and comparing the strings is the simplest deep equality here. It doesn't require adding Equals overrides across the option and suboption models, and it covers the case where ProductCandidate.Options has been set to null. The catch is that the comparison depends on ordering.

The lookup that finds existingProduct must use the same predicate as the Any check, or it could pick the wrong line. I'll also null-guard the Any check. I'll extend the existing test: after adding the same cake with only the "Small" suboption, the cart should list "Large, Candles" and "Small" as separate lines, and TotalPrice should be 12.5.